Pressing Cancel in the Synchronize dialog does not stop the email synchronization job. It keeps scanning messages and uploading images, and it ends by reporting "All done!" and that the show has been synchronized. Cancel should stop the job before the next upload, send no manifest, and never say that synchronization finished. The next run should then still find the images that were not sent.

Right now the email sync in the background worker goes straight through. It loops over m_HeaderBundle to find existing "SimpleSlideShow image:" messages. Then it loops over mfLocal.Images and uploads each one that mfRemote lacks, or every image when mfRemote is null. At the end it always calls ReportProgress with "All done!" and the "has been synchronized" message. backgroundWorker1.CancellationPending is never checked anywhere on this path. I'll check it at the top of each iteration of the header scan and of the upload loop, and return false there. Returning before the manifest goes out matters: if a manifest listed images that were never sent, the next run would skip them.

The caller also has to stop. So before the "All done!" report I check CancellationPending again, set e.Cancel = true, and return. The completion handler can then report the cancellation, probably with the "Synchronization job cancelled" text the test expects; that handler still needs a look. A test should press Cancel at the first progress report and assert that the status contains that cancelled message and contains neither "Complete!" nor "All done!".